The generated lookup tables, such as the prices table, carry unused access paths alongside the by-name lookup: a parallel list of row-name strings, a by-enum-id row getter, and a generic row getter. These duplicate state that must be kept in step by hand and add surface nobody needs. The tables should offer just the by-name lookup, backed by the enum, with less to maintain.

The Prices class keeps a rowIds enum, a rowNames string array that mirrors it, and a Rows list filled in the same order. It offers three accessors: GetRow by rowIds, GetRow by string, and GetGenRow, which just forwards to the string overload as an IGoogle2uRow. The string lookup already resolves names through Enum.Parse on rowIds, so rowNames is a third copy of the same ordering. The enum overload catches KeyNotFoundException, but indexing a List throws ArgumentOutOfRangeException, so that handler probably never fires. I plan to drop rowNames, the enum overload and GetGenRow. After that the doc comment only has to tie the enum to the order of the Rows.Add calls.

The same trimming applies to the sibling tables, G2U_Data_UPointRequired, StagesPanel and G2U_Data_Rating. The Rating and UPointRequired row types also lose their generic string accessors and now parse their values directly. That means the test calling GetGenRow(...).GetStringData must go. I still need to check other callers of GetRow(rowIds) and GetGenRow before removing them. The test that remains should pin down that a by-name lookup returns the row matching the enum order. An unknown name should log the "is not a member" error and return null.